Several nested helper types on FTObject and FTComponent have unclear names like _c1a8_, _c1c2_._c1c3_, _c1c5_._c1c6_ and _c1c7_._c1c8_. That makes the reference-collection and circuit-update code hard to read. Signatures such as CollectReferences and UpdateProjectCircuit, and the foreach loops over terminals, harness cables and cable wires, say nothing about what they handle. I want these types to have descriptive names that state their role: the reference collection, terminal-strip entries, cable wire entries, harness cables, terminal info and measuring-channel info. Every use across the project should follow. Behaviour must not change.

Right now the project-update code passes a `FTObject._c1a8_` through its main paths. It is declared as a local in the batch update and in the single-project update. It is a parameter of `UpdateProjectCircuit`, and `CollectReferences` creates one and hands it back as an out value. The dependency-collection loops walk `comp._e16b_.cables` as `FTComponent._c1c7_._c1c8_`, `comp.Cable.wires` as `FTComponent._c1c5_._c1c6_`, and `comp.TerminalStrip.terminals` as `FTComponent._c1c2_._c1c3_`. The code around them shows what these types are: a dictionary of references, a harness's cables, a cable's wire entries, and a terminal strip's terminals. The type names carry none of that.

The need is readability. These names are all over the update and export code, and a reader has to trace each one back to its declaration to learn what a loop variable is. I will rename the nested types in place. `_c1a8_` becomes `ReferenceDictionary`. `_c1c2_` and `_c1c3_` become `TerminalStripInfo` and `TerminalEntry`, and `_c1c5_` and `_c1c6_` become `CableInfo` and `CableWireEntry`. `_c1c7_` and `_c1c8_` become `HarnessInfo` and `HarnessCable`, `_c1c0_` becomes `TerminalInfo`, and `_c1ca_` becomes `MeasuringChannelInfo`. Then every reference gets updated. I could add `using` aliases in each consuming file instead, but that leaves the declarations unclear and spreads different local names around. Wrapper types would add indirection for no gain. A straight rename of the declarations is the smallest honest fix.

I am keeping the scope narrow on purpose. The members of these types keep their current names, such as `_fd4a_`, `_f39f5_`, `_f39f4_`, `cable_id` and `MeasuringStringMapping`, and so do properties like `_e16b_` and `_e16f_` and parameters like `_f132f_`. Renaming those too would make the change much larger and harder to review. This pass only covers the type names. The logic stays exactly as it is, including the harness loop that indexes `comp_deps[comp.ID]` inside a try that swallows errors. I am not touching that here.

Other places have to follow. `FTCircuit`'s `_f30de_` and `_f30df_` take the reference dictionary as a parameter. The duplicate-terminal and invalid-cable cleanup builds lists of harness cables. `UpdateTextLinks` creates a fresh reference dictionary and a new `HarnessInfo` for `CableBundle`. The XML writer reads the measuring-string mapping and iterates terminals. `FTTreeNode.AddCircuitReferences` receives the dictionary, and its signature probably names the old type too, so it needs a look. I will search the whole solution for each old identifier so nothing is left behind.

The risky part is anything that depends on type names at runtime. If any of these types are written by a serializer that records the type name, renaming them could break loading of existing saved data. The same goes for anything looked up by reflection or named in config. That needs a check before I commit to the rename. Explicit XML element names would not care, but binary or type-name-based serialization would. Public API users outside the solution would also break, so I should confirm these types are only used internally.

For tests, the main check is a clean build with no leftover references to the old identifiers. After that, behaviour should match exactly. Collecting references for a circuit and updating a project should produce the same reference tree and the same dependency sets for terminal strips, cables and harnesses as before. The terminal-duplicate and invalid-cable cleanup in `FTCircuit` should remove the same entries. If saved projects go through any type-name-sensitive serialization, a round-trip test that loads an existing file should pin that down.